The MySQL backend still relies on a reflection workaround that edits the MySQL driver's private character-set table when the class loads. With a driver that already knows "utf8mb3", this is unneeded and fragile. The backend should work against MariaDB 10.6+ and MySQL 8.0.30+ without touching driver internals.

Today the static constructor of DSBackendMySql looks up the internal type MySql.Data.MySqlClient.CharSetMap by name. It reads its private static "mapping" field and, if "utf8mb3" is missing, copies the "utf8" entry under that name. The comment ties this to MySql.Data 6.9 not knowing the newer name. The lookups are not null-checked. If the type or field is missing or renamed in another driver build, the type initializer throws, and DSBackendMySql can probably not be used at all. Even when it works, it depends on private details of the driver.

I could add null checks so the hack fails quietly, but that keeps code that only matters for the old driver. The aim is to rely on a driver that handles "utf8mb3" itself, so I delete the whole static constructor. I still need to confirm the project's MySql.Data reference is a version that does this. The System.Reflection import may become unused. A test should build the backend and read a utf8mb3 text column from MariaDB 10.6+ or MySQL 8.0.30+ with no charset error.